The comments in this file point readers to Interop.AxisVM.2.cs as the place where IAxisVMWindLoad, the default interfaces of the result and wind-load coclasses, and the IAxisVMWindLoad_...EventHandler delegates are declared. Those declarations now live in IAxisVMVelocityToWindSubStructure.cs. The references should name that file, so anyone following them finds the declarations.

Three comments in this file name Interop.AxisVM.2.cs. The header says the default interfaces of the result and wind-load coclasses are declared there. The summary on AxisVMWindLoad says IAxisVMWindLoad and the members of its type library are declared there. The summary on the event side of AxisVMWindLoadClass says the IAxisVMWindLoad_...EventHandler delegates are declared there. Those declarations sit in IAxisVMVelocityToWindSubStructure.cs, so each pointer sends a reader to the wrong file. I put that file name in all three places and leave the wording around it alone. The comments' explanation still holds: AxisVMWindLoadClass gets the extra GrassHopperToAxisVM members in its partial part, and no events are declared because their names would clash with the coclass's methods.

No code changes, so nothing compiled is affected and there is no test to write beyond building. Before I finish I still need to confirm that IAxisVMVelocityToWindSubStructure.cs really holds IAxisVMWindLoad and the handler delegates. I also need to search the project for other comments that still name Interop.AxisVM.2.cs.